The context-menu item type enumeration is getting new member names, and the document-folder filtering code still uses the old ones for the "Zaznaczony" check item and for the separator before the kind-operations group. It has to move to the new names so it builds, with the menus looking and behaving as they do now.

In this filtering class, the "Zaznaczony" item is built with ContextMenuOperationItemType.CheckedItem, and IsChecked is taken from contextDocument.Selected. When both the existing result and the kind-specific items are non-empty, the first kind item gets SeparatorBefore XOR-ed into its ItemType. The enumeration is being renamed so that CheckedItem becomes Check and the separator flag becomes BeginGroup. Elsewhere, Separator is being replaced by BeginGroup as well. So I switch to the new names and nothing else.

I keep the XOR here and do not swap it for a bitwise OR. It assumes the first kind item does not already carry the group flag. That is probably true, but it is worth a check. BeginGroup also has to stay a flag value that combines with the base type. A test should build a context menu for a document that has kind operations and confirm two things: the check item reflects Selected, and the first kind item starts a new group.